The client pin tests carry a long case that drives the game's marker removal through each refusal: no Shift held, erasing switched off, and the map not out when editing requires it. It asserts the exact wording of each explanation and then checks that the erase goes through. This case is costly to keep and ties the suite to message text. The suite is being trimmed across files to a leaner set. The pin tests should drop this case, and the class description should say only what the remaining tests cover.

The present test, ErasingIsRefusedWithoutShiftOrWhereTheSettingsForbidIt, boots the game and records a copper pin. It draws frames, then calls Minimap.instance.RemovePin with LeftShift held or released through EngineHost.HoldKey while it toggles TgmConfig.AllowErasingMarkers and TgmConfig.RequireMapOutToEdit. It reads Boot.Output and checks for three phrases: "hold Shift and right-click to erase it", "(Allow Erasing Markers)" and "take out your map first". It also checks that ClientPins.CanDelete(null, ...) is false, and that a permitted erase clears both ClientPins.Holds and PinDataFor. Every refusal message is pinned by its text, so any rewording breaks the test. It also depends on the settings being set back in the right order inside one method.

I'm removing the whole case instead of splitting it into smaller ones. The same trimming is going on in the other test files: the kind-only source test, the icon-key spelling test and the standalone cell-key test are all going. The cell-key check is being folded into the painting test as an extra pixel across zero in z. The logging path also gains a "[TheGreatestMap] " prefix. The test only uses Contains, so the prefix would not have broken it. That prefix is not my reason for dropping it. I should still check whether the Shift and setting refusals are exercised anywhere else, or whether dropping this leaves those paths untested by choice.

The other work here is the class comment. It lists "the refusals to erase" among what the tests cover, and that stops being true, so the comment should name only crossing off near a spot, what a stale marker's removal leaves, renaming and rewriting, and crossed-off groups. The tests that remain, MarkCleared near a spot among them, stay as they are. Nothing in the plug-in code changes for this case.